Changes made in the desktop client while it is running never reach the server: new and edited records, deletions and house pictures stay local until some other step happens to push them. The main window should sync with the server on its own, in the background, on a regular schedule. Each run should send only what changed since the last successful sync, and it must not freeze the UI. If a run fails, it should be logged and retried later rather than shown as an error. The main window also needs a way to open the WeChat subscription dialog for the logged-in user.

Right now `FrmMain` holds only ribbon handlers such as `barBtnSoft_ItemClick`. Nothing in it talks to the server after login. It imports `Utilities` and a service reference under `MiviTra.House.Main.WelretraAPI`. The `APISoapClient` proxy is moving to `MiviTra.House.BLL.WelretraAPI`, and `Program` already uses it from there. So I switch the using and drop `Utilities`, since the config, log and date helpers I need come from `MiviTra.Common`. I give the form its own constructor that calls `InitializeComponent`, builds a `SyncDataHelper` and enables `timerSYNC`. I also add an `API` client field and a `Msg` string for features that are not open yet.

For scheduling, the designer suggests a timer plus a `BackgroundWorker` rather than hand-rolled tasks. Each tick starts `bgwSYNC` only if it is not `IsBusy`, so a slow run never overlaps the next one. `RunSYNC` runs on the worker and does the actual work. It reads `LastSyncTime` from the settings file at `GlobalData.SettingFilePath`. An empty value becomes null, which the helper treats as "no previous sync". The value is stored with the "o" format and parsed with `RoundtripKind`, so the time survives the round trip without shifting.

I take `syncTime` from `DateTimeHelper.GetMyClockNow()` before calling the server. That way anything edited while a sync is in flight is still newer than the stored mark next time. Then I push adds and updates, deletions and house images. `LastSyncTime` advances only when `SyncToServerForAddUpdate` reports success. Everything sits inside one try/catch that writes to `LogHelper`. An exception escaping `DoWork` would otherwise end up only in the worker's completion event, which nothing here reads. Another file is changing the delete sync to call the server synchronously, because Mono's client leaves async out values empty. Since this runs on a worker thread, that blocking is acceptable.

The designer must declare `timerSYNC` and `bgwSYNC`, give the timer an interval, and hook up `Tick` and `DoWork`. That still needs a look. `WeiXin` opens `FrmSubscription` for `GlobalData.LoginInfo.UserID` as a modal dialog centered on the main form. The button that calls it probably needs wiring too. A test should check three things. First, a missing `LastSyncTime` passes null to the helper. Second, a stored value parses back to the same instant. Third, a failed add/update run, or any exception, leaves the stored time unchanged. It should also check that a tick while the worker is busy starts nothing.